Adding a station and creating a new project each ask for a folder name and reject characters a folder name can't contain, but each does it with its own copy of the prompt-and-check logic. This should live in one place so both dialogs behave the same and stay in step.

Today AddStationToolStripMenuItem_Click calls InputBox, trims the answer, exits on an empty string, and shows a "Invalid character in Station Name !" box if the name contains any of \/:*?"<>|. NewProjectToolStripMenuItem_Click does exactly the same thing with "Project". frmMain is a Partial class, so both handlers can share one private function. I'm adding AskFolderName(What, Title). It builds the prompt and error text from What, uses Title as the caption, and returns "" for a blank or rejected name. Each caller keeps its existing "If Name = "" Then Exit Sub".

Folding the rejection into the "" return means callers can't tell a cancel from a bad name. That's fine, because the message has already been shown and both callers simply stop. The texts still come out as "Station Name:" / "Add Station" and "Invalid character in Station Name !". A test should check that a blank name returns "" with no message, that a name with each forbidden character shows the message and returns "", and that surrounding spaces are trimmed.